When an Impinj parameter decodes its nested custom parameters, a nested one that runs past the parameter's end is dropped, but its bits still count as consumed. Bits that are not a custom parameter also do not stop the loop. Such bits should end nested decoding and be left for the enclosing decoder, the same way in every Impinj parameter.

Right now the loop in this decoder handles a nested custom parameter in two ways. If it fits within endCursor and AddCustomParameter refuses it, the cursor goes back to start and the loop breaks. If the decode overruns endCursor, the parameter is silently skipped, but the cursor stays past the end, so the caller loses those bits. A null decode does nothing, and the loop just goes around again. That probably re-reads the same bits or wanders through unrelated data. The cause is that the overrun and null cases were guarded as "skip this one" rather than "stop here".

I'll make an overrun behave like a refusal: restore cursor to start and break. A null result also ends the loop. Putting the overrun check first keeps AddCustomParameter from seeing a parameter that doesn't belong to this instance. The sibling decoders have the same guard written inline with ANDs and need the mirror change, using ORs so that null, overrun or refusal all rewind and break. Tests should check that an overrunning nested parameter leaves the cursor at its start, that undecodable trailing bits stop the loop, and that valid nested parameters are still added.